The contest screen goes wrong in two ways. First, a contest whose last day falls in the next year is treated as already over. If the contest ends in January and today is in December, players see the "contest finished" panel instead of the registration panel. Registration should stay open until the contest's last day, whatever the year.

Second, the contest registration form sends the field "moj2" twice. The wave value collides with a different saved value of the same name, so the server can't tell them apart. All four values should arrive as distinct fields.

The contest endpoints should also be reached over https.

The start-contest path takes two date strings, zaman_payan (the end) and zaman_alan (now). From each it builds a month number from characters 5 and 6, and another number from characters 8 and 9. The second number is named saal, which is unclear, since those positions hold the day. It then asks whether maah2 > maah. The year, in characters 0 to 3, is ignored entirely. A December "now" against a January end therefore compares 12 against 1 and closes the contest early. The smallest fix that keeps the existing comparison logic is to fold the year into the month value: year times 12 plus month, for both dates. Months then order correctly across year boundaries. The day comparison that presumably follows when the months are equal keeps working unchanged. I'd rather not rewrite this as a full DateTime parse, because the rest of the branch leans on these integers. This relies on both strings starting with a four-digit year, which the positional indexing already assumes.

In the registration coroutine, the two wave values are added as "moj" and "moj2". A few lines later, moj2's own pair is added as "moj2" and "moj22". That makes "moj2" appear twice in the form. I'll rename the wave pair to "amoj" and "amoj2" so that all four names are unique. The PHP side that reads these fields probably has to change to match, and that still needs a look.

The five contest URLs switch from http to https, keeping the same host and paths.

Tests should pin both behaviours. The registration request to set_info_mosabeghe.php should carry amoj, amoj2, moj2 and moj22 in that order. With a contest end of January 1 next year, starting the contest should show panel_sabt_mosabeghe. With an end of yesterday, it should show panel_etmam_mosabeghe.